In the generated game scene, the hero's rocket launcher fires missiles from a point inside the hero's own collider. The muzzle and shot origin sit at the gun's centre. Missiles should instead start at the barrel's end, clear of the hero, so they do not spawn inside him.

The scene builder creates "Muzzle" and "ShotOrigin" as children of the gun and wires them into RocketLauncher's _muzzlePoint and ShotOriginPoint. It never gives them a position, so both sit at the gun's local origin. The gun is placed at (0.3, 1.4, 0.3) relative to the hero, and that point is probably still within the hero's collider. A missile spawned there starts overlapping the hero, and it could hit him or be pushed around at once.

The fix that fits here is to keep the two transforms in local variables and set both localPosition values to (0, 0, 0.5), forward along the gun, before wiring them. A fixed offset keeps the builder simple. I still need to check that 0.5 clears the hero's collider at the gun's placement. A test should build the scene and assert that the world position of ShotOriginPoint lies outside the hero's collider bounds.